The stamina cost of starting a battle is written as a bare 5 in several places in the battle-start code: the "not enough power" check, the later sufficiency check, and the deduction. If the cost is ever tuned, every copy must be found and changed together, or the check and the deduction will disagree. The cost should be defined once, with today's value of 5 kept. While here, the final-score code has casts that add nothing, and the star-reward claim handler calls its id `sceneId` though it indexes the star-reward table. Both should read plainly. Gameplay must not change.

Right now two battle-start paths compute the player's current power through `calculateRecoveryPower`. The path that also handles bought buffs rejects the request with `POWER_NOT_ENOUGH` when `curPower < 5`. Further down it checks `curPower >= 5` again before setting `player.power = curPower - 5`. The second path near line 602 repeats the `>= 5` check and the `- 5` deduction. So the same rule appears as five literals. The cause is that nothing ties them together. If someone changes only the deduction, a player could pass the gate and end up with negative power. If someone changes only the gate, the cost charged would not match the cost checked.

I'll move the value into a named constant, `CONST_DATA.BATTLE_COST_POWER`, next to the other shared values in `CONST_DATA`, and replace all five literals with it. Other handlers in this round get the same treatment, for example the star-level factor 20 and the role-store result codes. Reading the cost from the static config tables is another option the code suggests, but that is a larger step. A compile-time constant keeps the behaviour identical and leaves one place to edit. The constant has to equal 5. Boundaries must stay exact: a player with exactly the cost may start, ends at zero, and one point less is refused. I also need to check that nothing else in the project still hard-codes 5 as the battle cost, for example client-side UI text or a pre-check, because that would drift apart from the server value.

In the final-score block, `resultScore` is built from an expression whose first term is already cast to `(int)`. The later `(int)resultScore` casts on `gameResult.score` and in the `caculateStar` call only make sense if the variable is declared wider. I still need to confirm its declaration is `int` before dropping them. If it is float or long, removing the casts would not compile or would change the result. For the star reward handler, renaming the local to `starRewardId` is purely cosmetic, because the lookup `starMap[...]` keeps the same key.

Tests should check four things. Starting with power exactly at the cost succeeds and leaves zero. Starting with one point less returns `POWER_NOT_ENOUGH` and keeps the bought buffs. Both battle paths deduct the same amount. The final score and star count for a fixed run match the current output.